The data-access class clsbbmp builds almost every stored-procedure call the same roundabout way. It creates an empty SqlCommand, stores the procedure name in a throwaway string, and then replaces the command with a second one. Many of these lines also end in a stray double semicolon. One date method sets fromdate and todate once and then overwrites them straight away. None of this changes behaviour, but it makes the class harder to read and review. I want these methods to read cleanly, and every procedure, parameter and result must stay exactly as it is.

Most methods in clsbbmp follow the same pattern. Each opens the connection if it is not already open and then declares `SqlCommand cmd = new SqlCommand();`. It puts the procedure name into a local `string Sql` and assigns `cmd = new SqlCommand(Sql, con);`, often followed by a stray extra semicolon. After that it sets `CommandType.StoredProcedure`, adds parameters where needed, and fills a table or data set through a `SqlDataAdapter`. The first SqlCommand is never used: it is built and then dropped at once. The `Sql` local is read only once, on the very next line. A few dashboard methods skip the string but still create the empty command first.

The fix is to build the command in one statement, passing the procedure name as a literal together with `con`. I could have kept a named local for the procedure name, or pulled the whole open-connection, build, fill sequence into a shared helper, since the code clearly repeats it. A helper would touch control flow, the exception handling in each method and the parameter setup, and that is a larger change than this cleanup should be. A one-line constructor call removes the noise and leaves each method's structure, its try block and its `con.State` check exactly as they are.

The date method that calls `GetActionTypeOnDog_Date` needs its own small fix. It first copies `newfromdate` and `newtodate` into `fromdate` and `todate`, then overwrites them with the " 00:00:00" and " 23:59:59" suffixes. I will declare each variable once, with its padded value. The existing comment about covering whole days, and about the format the server must be able to parse, still applies and stays. The values sent to the procedure are the same strings as before.

What I must keep the same is the procedure names, including the brackets on names like `[spCountdisplay]` and `[sp_chopending]`, and the odd spelling of `Sakalafinanicalyear` and its siblings. Those names have to match the database, so I copy each literal exactly rather than cleaning it up. Parameter names and the order they are added also stay as they are, including `@newfromdate` against `@Newtodate` and `@ZoneID`. The comment next to `GETPKSDetails_Excel` about parameters matching by name stays where it is. `TotaldogsCOR` is called from two methods, and both keep that name. Nothing about how the connection is opened or left open changes.

One thing I notice is that the discarded `new SqlCommand()` objects were never disposed, and the surviving command is not disposed either. Wrapping commands and adapters in `using` blocks would be a separate behavioural change that interacts with how `con` is shared, so I am leaving it out. Other files in the project that use the same pattern probably deserve the same treatment, and I will check them rather than assume.

A compile-only check is not enough to pin this down, because a typo in a procedure-name literal would still compile. A useful test calls each affected method against a test database, or through a recording connection. It asserts that the expected procedure name runs with `CommandType.StoredProcedure` and the same parameter names and values. For the date method, it should assert that the from and to values arrive as the input dates with " 00:00:00" and " 23:59:59" appended.